The smart-card tests carry their own helper that pulls posted JSON out of recorded scripts by slicing off the delivery script's fixed prefix and suffix. They should read messages the same way the rest of the suite does. The redundant per-file Xunit import should also go.

Right now Posted() builds a delivery script around a "\0" placeholder, splits it to get the fixed prefix and suffix, and slices each entry in _page.Scripts under a lock. The comment explains why. RecordingScriptHost.Messages cuts at the last "); } }", and the delivery script's own catch block contains that same text, so Messages could not be trusted. This duplicates knowledge of the script's shape inside a test class and breaks if BuildDeliveryScript ever stops wrapping its argument verbatim in a fixed prefix and suffix. Assuming the recording host now extracts messages correctly (I still need to confirm that), Posted() can simply map _page.Messages through ToJsonString(). Last() keeps parsing Posted()[^1], so the callers stay untouched.

The `using Xunit;` line goes here and in the sibling test files, which probably relies on a project-wide global using that I need to check exists. The existing tests, including Last() on the final message, are what pin the behaviour. It is worth also checking that Messages returns them in posting order.